The paged list misbehaves at its edges. Raising the page size can leave the selected page past the new last page, which gives a wrong page item count. Stepping back on an empty endless list lands on an invalid negative page. In both cases the list should stay on a valid page.

In `rebuildSubset`, `PageItemCount` comes from `SelectedPageIndex`, `ItemsPerPage` and `Count`. It assumes the selected page exists. If `ItemsPerPage` grows, `PageCount` can shrink below the selected index. The formula then subtracts at least `ItemsPerPage` and produces a nonsense count. I want `rebuildSubset` to first move `_selectedPageIndex` to the last page. The `Math.Max(…, 0)` floor keeps an empty list on page 0. I write to the backing field rather than the setter, because the setter probably triggers a rebuild itself. That needs a check, but the field avoids re-entering the rebuild.

The endless setter has a related problem. For an empty list, going below 0 sets the value to `PageCount - 1`, which is -1. The next check, `value > PageCount - 1`, is false for -1, so the index stays negative. Flooring at 0 fixes this, and the empty page then yields zero items. A test should raise `ItemsPerPage` on a list sitting on its last page and assert both the clamped index and the item count. It should also call `PreviousPage` on an empty endless list and assert that `Subset` is empty.